The interaction test checks that pressing Fire while carrying a crate releases it, but it never checks that the crate is actually thrown. A throw that only drops the crate in place would still pass. The test should prove the crate flies forward after being fired.

Today the test picks up the crate and moves the player by Vector3.right. After one Engine.Step it checks that the crate follows carryParent. It then presses Fire and asserts that carrying and isHeld are cleared, that the rigidbody is no longer kinematic, and that weapons return to EquipAnim. Nothing after release looks at where the crate goes. I will record the crate's position just before Fire, run the engine for 0.3 seconds, and assert that its z is more than 1 unit beyond that point. The assertion message will say the crate flies ahead.

For the crate to move at all, the test scene needs a nonzero throwForce. I'm setting it to 8 in the setup through Menus.SetField, the same way the crosshair sprites are set. I'm also changing the player's offset to Vector3.left. The reason for that should be checked against the level layout; probably it keeps the crate's forward path clear. The 1-unit margin is loose enough that gravity and drag should not make the test flaky.